A search control constructed with a data grid never filters as the user types, because its timer is never configured. The default look may also fail to apply. Both constructors should give a fully styled control that filters about 500 ms after the last keystroke.

Today the parameterless constructor tries to register the default style key on each construction. It guards the OverrideMetadata call with a check that GetMetadata for DsxSearchControl returns null. GetMetadata probably falls back to the inherited metadata and never returns null, so the override likely never runs and the theme style is never picked up. The overload that takes a DsxDataGrid skips even that. It never sets _timer.Interval or hooks _timer_Tick, and its own summary admits that typing never triggers the timed filter.

I will move the registration into a static constructor. That is the usual WPF place for it: it runs once per type, which removes the worry about OverrideMetadata throwing on repeats, and needs no guard. The grid overload then chains to this(), so it gets the timer setup before it assigns ListView. Because chaining runs the parameterless body once per instance, the Tick handler is still subscribed only once. A test should build several instances through both constructors and check that none throws. It should also check that the style key resolves to DsxSearchControl and that the grid-bound instance filters once the interval elapses.